The XML export form is hard to read and maintain. The progress bar, the "from parcel" and "to parcel" boxes, the commune name and the person-id offset are all referred to by long opaque hex-like names, so nobody can tell at a glance what a line touches. A comment even names the offset by one of these strings. I want these members to carry meaningful names that match the Vietnamese naming already used in the form, such as txtSoTo. The export's behaviour must stay exactly the same: same records, same counts, same progress-bar handling.

The export handler reads the map-sheet box txtSoTo and two parcel-number boxes. If the sheet box is blank, it asks whether to export the whole commune, building the question from the commune name. It then calls cmdGmlXmlFile and sets the progress bar back to 0. Inside the export loops the bar goes up by one per record and wraps to 0 once it reaches 100. The second owner's id is the first id plus a stored offset. Apart from the map-sheet box, every one of these pieces is reached through a name like c01ae082b3568a4efd730726a776ad768 or c7df777321c0fb204483d1da311ed376d. That name says nothing about whether it is a progress bar, a text box or a number.

The form's members live in a region of wrapper properties that point at the designer controls. The progress-bar wrapper returns prbar. The two parcel wrappers return txtTuThuaSo and txtDenThuaSo. So the fix is a rename of those wrappers and of the offset and commune-name fields, not a change in logic. I am choosing to rename the wrappers rather than replace every use with the designer field names. This keeps the change mechanical, and it leaves the region's existing aliases (textBox28, textBox5, txtSoTo) as they are. The progress bar becomes prbThucHien, the parcel boxes become txtTuThua and txtDenThua, the offset becomes lngMaxNguoiID and the commune name becomes strTenXa. These fit the prefixes the form already uses.

This is a partial class split over several files, so the rename has to reach every file at once or the build breaks. That covers the declaration region, the GML writers that bump and reset the bar and build the parcel range filter, and the handlers that keep the household and organisation check boxes mutually exclusive. The other opaque members in that region should get names in the same pass. Where lngMaxNguoiID and strTenXa are declared and assigned still needs a look, so their new names land everywhere they are used. The comment about the second id names the offset directly, so it has to follow the rename or it will point at nothing.

There are two edge cases. First, a new name must not collide with an existing member, and the form already has txtTimSoPhatHanh, txtTimToBD and similar names. Second, the aliases that return the same controls must keep returning the same instances. In the handler the value parsed from the "from" box goes into iTend and the "to" box feeds valid. The clearer names make that pairing easier to check, but I am not changing any arguments here. Whether that pairing is right deserves its own look.

I am deliberately leaving behaviour alone. The bar still wraps at 100. The success message text and the confirmation text stay identical apart from the interpolated field name. A failed parse still yields 0.

A test should pin down that the project builds, and that an export over a fixed sheet and parcel range returns the same record count as before. It should also check that the bar is 0 after the export finishes, both with an empty sheet box and with a filled one. Last, the second owner id must still equal the offset plus the first id.